The profile screen can crash when the settings request reports success but returns no data. Clearing a pending new profile photo can also leave stale crop information in play. The screen should treat missing settings as "photo changing not allowed" and discard a pending photo cleanly.

When the current user's profile loads, CanTakePhoto is set from settings.ResultData.AllowPictureChanging whenever settings.IsSuccess is true. If a successful response comes back with a null ResultData, that dereference throws and the profile never finishes loading. I'm making the condition require both IsSuccess and a non-null ResultData, and otherwise fall back to false. That keeps the existing rule that photo changing is off unless the settings explicitly permit it. I'm not adding broader defaults, because false is already the fallback.

In the command that discards a new photo, NewProfileImg is cleared before newCrop is reset. NewProfileImg is probably a notifying property whose setter or listeners may read newCrop, so they would briefly see the old crop next to an empty image. I'm resetting newCrop first so anything that reacts to the image change already sees no crop. The setter's side effects still need a look to confirm this. A test should check that a successful response with null ResultData gives CanTakePhoto false without throwing, and that after the discard command runs, newCrop is null whenever NewProfileImg changes.